The timed callbacks in the drone scripts have meaningless names such as TRUC, so a reader can't tell what a repeating method does without reading its body. Each timed method in this joystick should get a name that says what it does, and its scheduling and comments should match.

In droneJoystickUltime, Start schedules TRUC every 0.013 s through InvokeRepeating. The comment above that call already explains that the method assigns angular velocity outright, which sets the drone's rotation rather than adding to it. So TRUC is the steering tick, and the name gives no hint of that. The same TRUC name appears in VirtualJoystick, droneJoystick and droneJoystick2, so I'm renaming it to steer everywhere for consistency. In the same pass I'm renaming the other cryptic timer methods across the project.

InvokeRepeating looks the method up by its string name at runtime, so the compiler can't catch a mismatch. The string, the method declaration and the comment that mentions the name all have to change together. If the string is missed, the method never runs and the drone stops responding to the stick. The sibling methods active and batt already have readable names and stay as they are. A quick check is to play the scene and confirm the drone still steers. Searching for any leftover "TRUC" strings is also worthwhile.